When an image file's path contains a quote, ampersand or angle bracket, such as "R&D capture.png", inserting it at the end of a OneNote page produces broken page XML, and the insert fails. Paths like this should work the same as any other path.

This code builds the image element by string concatenation. fileLocation goes straight into the path attribute of one:File, and the result is appended to page.InnerXml. An ampersand or a double quote in the path yields malformed XML. The InnerXml assignment then probably throws, or the attribute ends early. The fix is to escape the value before it goes into the attribute. SecurityElement.Escape handles the characters that matter, including the double quote that closes the attribute, and needs only a using for System.Security. Rebuilding this one spot with XmlDocument.CreateElement would also work, but it would mean rewriting the raw-string pattern that the surrounding code relies on.

The sibling method that inserts the image at the caret builds the same one:File string. It needs the same escaping so that both paths behave alike. A test should use an image name with an ampersand, such as "R&D capture.png", and check that inserting at the end of the page succeeds. It should also check that the stored path matches the original unescaped filename once the XML is read back.